MELRADEXStatus no longer builds: its partial class files declare m_NextSendToSubscribers more than once, in conflicting forms. It needs a single definition that still starts out at 1/1/1900, meaning "send on the next pass", so the first status publish goes out right away. The note explaining that value should be kept.

m_NextSendToSubscribers is declared three times across the partial files. One file has an auto-property As Date with the doc comment about #1/1/1900#. Another has an auto-property As DateTime with an initializer of New DateTime(599266080000000000). This file has an expanded property with a Get over an explicit _m_NextSendToSubscribers field. Besides the duplicate member, a VB auto-property generates its own hidden field named _m_NextSendToSubscribers, which also clashes with the explicit field here. Date and DateTime are the same type, so these really are the same member declared three times.

I'll keep the expanded property here, since it already has its accessor body. An expanded property can't take an initializer, so I'll give the explicit field the 599266080000000000-tick value instead. I'll move the doc comment here, noting that 1/1/1900 is the first value, and delete the other two declarations. Without that initial value the field would start at DateTime.MinValue. That would still compare as earlier than UtcNow, but any code that checks for #1/1/1900# specifically, probably in StatusWorker, would change behaviour, so I'll look at those checks. A test should confirm that the class compiles and that a new instance reads 1/1/1900, so the first StatusWorker pass sends with only the short 15 ms wait.